The access level group store for Mercury keeps settings, operator rights and filtering but answers no queries. Nothing can tell which personnel credentials a given access level group is granted to. We need a store lookup that takes a group's unique key and returns each credential given that group, together with its cardholder: name, department, location, cardholder type, the credential's active state, card type and legacy card number, plus the personnel and credential keys. An unknown group should give an empty list, not an error. Callers need this to show and audit who holds a group.

Right now AccessLevelGroupStore is a shell. Its constructor stores the logger, context, settings, operator rights and filtering, and its summary says outright that no queries are defined on it. The store abstraction is gaining a LookupPersonnelCredentialMembers(Guid groupKey) method that returns a StoreResult of AccessLevelPersonnelCredentialMember, so the concrete store has to implement it. The class's summary comment also has to stop saying it has no queries.

The link from a group to credentials goes through PersonnelGroupAccessLevels. Each row has a GroupID and navigates to a Keycard, and the Keycard navigates to its Personnel. Callers hold the group's UniqueKey and not its GroupID. I could load the group first and then query by its ID. Instead I filter the rows with an Any over _context.Groups that matches both the UniqueKey and the GroupID. That keeps it to one round trip, and an unknown key simply matches nothing, so the result is an empty list with Success. I project straight into the member type with AsNoTracking, because this is read-only. ProjectTo through AutoMapper is the other option, but the mapping is small and explicit here. Cardtype is nullable, so it falls back to 0. KeyNumber may be null, so LegacyCardNumber stays null in that case and otherwise gets the number's string form. I log the groupKey at Debug on entry, as the store's logging helpers allow.

The method stays synchronous, because the interface declares it that way. Some using directives in this file, for the hardware tree items, the group items and the operator filter queries, are probably no longer referenced, since related tree code is moving into TreeBuilderService. They can be dropped, but it is worth checking that the build still resolves everything.

A test should pin down three things. A known group returns exactly its credentials with the cardholder fields filled in. An unknown group returns Success with an empty list. A keycard with a null Cardtype or KeyNumber maps to 0 and null. It should also check that credentials tied to other groups never leak into the result.